Saving the receipt through the web API gives the caller nothing useful. The response keeps IsOK false even when the copy succeeds, and it does not say where the receipt went. The end-to-end web test also stops before the save step, so nobody notices.

The full web flow should save the receipt into a folder the caller chooses and report that folder back, and the test should check that the signed UniEM file actually lands there. The log-paging test should also run with real log activity between reads, so the "last id read" value is exercised.

In the full-flow web test, each Ricevuta step runs in order up to CodificaRicevuta, then the log distinta is read. SalvataggioRicevuta is never called. On the service side, SalvaRicevuta calls FileBusiness.SalvataggioRicevuta and only logs the result, so the output never reflects success or the destination. I am changing the service to set IsOK and, only when the copy succeeds, the backup path to the destination folder. The test then needs to call the save step with a freshly created "Ricevute" subfolder of the working folder and read the location from the response. The test reads it as BackupFile. I still need to check that this is the serialized name of the output's path property.

The assertion I want is that exactly one file matching the V2-*-UniEmens_PosContributiva.UniEM pattern exists in the returned folder, the same pattern already checked in the flow folder. That shows the response points at a real folder and the file was copied, not just that the call returned. I create the folder first because the backup path is only set on success, and a missing folder should not be the reason the test fails. The signature hash fix, which drops a second ComputeHash on an already-read stream, is covered by the CLI test comparing MD5 of the .cry against the .sgn. This file needs nothing extra for it.

For log paging, UltimoIdLog now takes the maximum id instead of the last entry, so it no longer depends on list order. The paging test reads the log list twice right after starting a flow. I am adding a call to LetturaImpostazioniApplicazione before the reads. It probably writes log entries, so the list is not empty and UltimoIdLog actually gets set. The existing comparison between the first and next read then pins down that no entry is returned twice.